The alarm summary table gives wrong figures in the humidity column. For every column it picks the lowest and highest readings, and their times, by temperature, and it averages temperature. As a result the humidity min, max, average and the times of the extreme readings are really temperature figures, run through the humidity unit conversion. Users who review humidity alarms see numbers that have nothing to do with humidity. The humidity column should report the minimum, maximum and average of the humidity readings, and the times at which the humidity extremes occurred. Temperature columns should stay exactly as they are now.

In getValueAt every row reads TempValue, whatever the column. Rows 0 and 2 order the alarm readings by TempValue ascending or descending and return the DataTime of the first entry. Rows 1 and 3 take TempValue from that same entry and pass it through ConvertDataToUnit(iCol, …). The average row averages TempValue. The only use of iCol is the unit conversion, so the humidity column shows temperature values converted as humidity.

The cleanest fix is one selector that depends on the column. It returns HumValue when iCol equals HUMIDITY_FIELD and TempValue otherwise. I use it for the ordering, for the value taken from the chosen BatchData, and for the average. I could have branched on the column inside each row block, but that repeats the same condition five times and makes it easy for one row to drift from the others. With one selector, the time row and the value row for the min are guaranteed to use the same ordering, and so are the time row and value row for the max. Because OrderBy is stable, ties still resolve to the earliest entry in list order, so the comment above row 0 stays true. The comment that averaging before converting is equivalent probably only holds for the temperature conversions. For humidity it likely does not matter, but I should check what ConvertDataToUnit does for that column. The doc comment should say which field each column uses. The empty-list rule stays as it is: loadDataTable still writes "--" and never calls this method with an empty list.

CurrentDataPanel has a related mix-up. Its humidity channel takes limits from the temperature alarm settings, and it falls back to the default meter limits only when humidity.Min equals thermometer.Max. That check should test whether the humidity range itself is empty, meaning humidity.Min equals humidity.Max, the same way the thermometer check works. Its doc comment also needs to say that humidity takes its limits from the humidity range.

Tests should build a list in which temperature and humidity have their extremes on different entries. They should then assert that the humidity column returns the DataTime and value of the humidity minimum and maximum, and the humidity average, while the temperature columns keep their current results. A further test should cover tied humidity values, where the first entry in the list must win.